Selecting a gun in MouseLook toggles the gun sections with a loop that assumes exactly 12 of them. Scenes that set up a different number of sections can break or leave sections untouched. The toggling should follow however many gun sections are actually configured.

In both gun-selection paths, the one reading LoadGunData and the one reading PreferenceManager for squad members, the loop runs from 0 to a hard-coded 12. For each index it compares against GunSelected, and probably activates or deactivates the matching entry in GunsSection. If a scene assigns fewer than 12 entries, indexing past the end probably throws. If it assigns more, the extras never get toggled. The fix is to bound both loops by GunsSection.Length. I considered a named constant instead, but that would still drift from whatever is set in the inspector, so the array itself should be the authority.

One edge case remains. A GunSelected value at or beyond the array length leaves every section switched off, and I'm not guarding that here. Tests should cover arrays shorter and longer than 12 and check that only the selected index ends up active in both paths.